The CT210 constants have been renamed, and the new names carry their enum type as a prefix, for example IONr7 and IOState_HIGH. The buttons view still refers to IO_NR.IO_7 and IO_STATE.HIGH, so it no longer builds. It needs to compile against the renamed constants and drive IO_7 exactly as before.

After writing OffMode, the handler in ButtonsModule.Views waits 250 ms and drives IO_7 high with CT.WriteIO. It waits 250 ms, reads the pin back with CT.ReadIO, waits 250 ms again, and then calls TreeSettingsView.settings.ReadTreeFromChip. The enum members it uses, IO_NR.IO_7 and IO_STATE.HIGH, no longer exist. IO_7 is now IONr7 and HIGH is now IOState_HIGH. The same renaming shows up in TreeSettingsModule, where CLEAR becomes IOState_LOW, and in XYModule, for example ICType_HIDL and CommsType_HID.

The fix is a straight rename. I could add aliases in CT210_constants instead, but that would keep two names for each value, and the other modules are being moved to the new names anyway. The pin, the HIGH state, the 250 ms delays and the call order all stay as they are. The remaining uses of the old names elsewhere in the project still need a search. A good test is simply that the build succeeds, plus a check that IOState_HIGH really means the same level that HIGH did.